Renaming a diagram page is only possible by pressing the selected tab directly. Callers elsewhere in the control, such as a command or menu, cannot open the title editor for the current page. Renaming should be reachable that way too, with the editor showing the page's current title, focused and fully selected.

Right now the only path into rename is the press handler in the control. When AllowRenamePages is set and the pressed tab is the selected one, it makes the tab's titleEditor visible, loads it with the DiagramPage's Title, focuses it programmatically and selects all. It also hooks LostFocus and KeyDown so that Enter or losing focus commits through HandleTextBoxLostFocus. The header panel holds the DiagramTabItem children, so I'm putting an internal EditTitle there. It walks Children and opens the editor on the selected item the same way the press handler does.

It skips items whose titleEditor is null, which covers a tab that has no template applied yet. It casts Content to DiagramPage without checking, so I need to confirm every tab's Content is a page. The new method doesn't attach the commit handlers itself and doesn't check AllowRenamePages. I still need to check whether the caller does. A test should confirm that only the selected tab's editor opens, that it holds the current title, and that it gets focus.